Treasure countdowns, the daily ad-watch reset and the daily missions store timestamps as text in whatever format the device's current culture produces, and read them back the same way. If the device's language or region changes between saving and loading, the saved text may no longer parse, or may parse with day and month swapped. Timers then break or restart wrongly. Saved times should read back correctly whatever the device's culture is.

In TreasureItem, the two normal treasure slots stamp their start with DateTime.Now.ToString() into PlayerData when a countdown first shows. Later they compute the remaining time as NormalTreasureRemainingTime minus the seconds since DateTime.Parse of that stored string. Neither call names a culture, so both use the thread's current one. The same pattern shows up in TreasurePanel, PropNotEnoughPanel, TaskManager and MainTreasureProbabilityPanel. A string written under one culture and parsed under another can throw, which per the comment in TreasurePanel would stop InitData. It can also swap day and month and give a wildly wrong span.

The fix is to pass CultureInfo.InvariantCulture to every ToString and Parse of these stamps, so the stored format is fixed. I keep it a string, because the PlayerData setters take strings and changing storage to ticks or ISO round-trip would be a wider change. Invariant is simpler and keeps the rest of the code as is. Every writer and reader has to change together, or a mismatched pair brings the bug back. That's why I'm touching all of these files, and I still need to check for any other DateTime.Parse of these keys in files I haven't edited.

One edge case stays: stamps already saved by older builds in a non-invariant format. On a device whose culture differs from invariant, those may fail under the new parse or read wrong. This probably needs a look, for example a fallback parse or clearing the stamp.

A test should set a non-English current culture, save a stamp, switch cultures, and check that the elapsed seconds come out right and nothing throws.